The sample-data parser in MelvoTor.Data declares and constructs its sample table builder through a file-local alias, MakeDataTable, for LocalTPDataTier.MakeDataTbl. The element and single builders right beside it use the full type name. Readers have to notice that these are the same type. Separately, the parameter nextsSmplID on FindSingleAsSampleLine and FindSingleAsRepeatLines has a stray "s" that also shows up in their XML docs. The ask is a tidy-up with no change in behavior: refer to the type one way throughout the file, and give the parameter a correctly spelled name everywhere it appears.

The file has a using-alias that maps MakeDataTable to LocalTPDataTier.MakeDataTbl. Only mSampleData uses it. That covers its field declaration and the two places it is constructed from mSplTbl: one at the end of the setup path that records the SplID ordinal, and one at the start of the routine that resets mSmplTokenCnt and clears mElemName. mElemData and mSingleData are declared with the full name LocalTPDataTier.MakeDataTbl. Two spellings of one type sit on adjacent lines, and the alias name reads like a separate class.

The alias could be kept and applied to all three fields. I prefer to drop it. The qualified name already dominates the file. An alias is scoped to this one file, so it does not carry over to other code that works with MakeDataTbl. It also hides where the type really lives. Once I remove the using line, I have to update every use of MakeDataTable in the file, or the file will not compile. The declaration and the two constructions are the uses I know of. I will search the whole file for any others before removing the alias.

The parameter rename is just as mechanical. In FindSingleAsSampleLine, nextsSmplID is compared with mFileParams.LineCnt to find the sample line. In FindSingleAsRepeatLines, it is the upper bound of the range that starts at firstSingleID, and it is also the break condition once that line is reached. Each occurrence becomes nextSmplID, including the param tags in the doc comments, so the generated docs match the signature. Renaming a parameter can break callers that pass it as a named argument. That probably does not apply here, but I will grep for "nextsSmplID:" before I finish.

This is part of a wider tidy-up of names that do not say what they hold. Elsewhere, a split of the User value becomes userInfo, a BinaryFormatter variable becomes bFormatter, and a parsed limit value that was called type becomes limValue. None of that touches this file, though, and I will keep this change limited to the alias and the parameter.

Behavior should stay the same. The comparisons with LineCnt keep their == and inclusive >= / <= bounds. The constructors still receive mSplTbl. Compiling the project is the main check. To pin it down further, a test could parse a small file with a sample line preceded by single lines and confirm that FindSingleAsRepeatLines still picks up every line from firstSingleID through the sample line. It should also check that FindSingleAsSampleLine still reads exactly the line whose number matches the argument, with the resulting table contents unchanged.